The Minimal and Moderate log levels filter the wrong way: they let through the low-importance messages and drop warnings and errors. Verbose messages also need to be logged only where Debug ones are. Separately, log file writes happen after the logger's lock is released, so lines from concurrent threads can interleave.

IsSeverityLogged compares LogSeverity values against a threshold per LogLevel. Minimal rejects anything greater than Info, and Moderate rejects anything greater than Warning. The fact that Moderate passes more than Minimal suggests LogSeverity ascends with importance. If so, these checks are inverted: they keep the chatty messages and discard warnings and errors. I'll flip them so Minimal rejects anything below Warning and Moderate rejects anything below Info. Where Verbose sits in the enum is unclear, so rather than rely on its numeric position I map it to Debug at the top of the method, which puts it wherever Debug is allowed. The Off branch and the levels after Moderate are outside this fix, but the remaining cases still need a look to confirm they use the same ascending convention.

In the logging method, mLock is released right after the entry goes into mEntries, and AppendToFile runs outside the lock. I'll keep the mutex held through the file write and release it in a finally block, so an exception from AppendToFile can't leave the mutex owned. Tests should check which severities each level admits, that Verbose behaves exactly like Debug, and that a failing write still releases the lock.